The FormularEinrichtung2 constructor and the code that stores printer settings contain casts that add nothing. `rdh.PP` is cast to PRINTER_PARAMS2, and `zcbDuplex.SelectedIndex` is cast to int. Similar casts appear in other modules. They clutter the code and trigger analyzer warnings. Remove them so the code is cleaner and reviews focus on real conversions. Behaviour must not change.

The constructor of FormularEinrichtung2 assigns `(PRINTER_PARAMS2)rdh.PP` to `pp_public`. It then clones that value and casts the clone with `as PRINTER_PARAMS2` into `pp_curr`. The cast on `rdh.PP` is only redundant if the PP property on ReportDocumentHolder is already declared as PRINTER_PARAMS2. I need to confirm that declaration first. If PP is typed as a base class or object, dropping the cast would stop compiling, or would change meaning if an implicit conversion exists. Likewise, `SelectedIndex` is already an int, so `(int)` in the two places that build the "eDuplex" Parameter does nothing. The boxed argument passed to Parameter stays an int either way.

I am only removing casts. I am not touching the `as` on the clone, because `Clone()` probably returns object and still needs that conversion. The same kind of cleanup goes in other places in the same pass. These are the `(Type)` on PropertyType in the duplicate-supplier dialog, the `(string)` on Text properties in the other FormularModul code, and the `(int)` on KraftstoffArt.Andere.ID, provided ID is declared int. A build with no new errors or warnings is the main check. A quick test could still open the printer setup, save the settings, and confirm that the eDuplex value and the cloned parameters are unchanged.